When I navigate the achievement grid with a controller or keyboard, the scroll view does not follow the selected item properly. It drifts the wrong way, or toward a point tied to where the content begins rather than what is visible. The selected achievement should ease into the middle of the viewport as selection moves. Otherwise items below the fold can be selected without being seen.

The scroll routine runs every frame. It forces a canvas update, then measures the selected item's position in viewport-local space against a reference point, and nudges verticalNormalizedPosition by a tenth of that offset divided by extraHeight, eased by unscaled delta time. Right now the reference point is the content's origin converted into viewport space. That point moves as the content scrolls, and it has no relation to what is visible. So the offset never settles at a meaningful target. The sign is also inverted. A selected item below the reference has a negative y offset, and subtracting it pushes the normalized position up toward 1, the top. That scrolls away from the item instead of toward it.

I'll take the reference from the viewport's own rect centre. The child position is already in viewport-local coordinates, so the offset becomes the distance from the middle of the visible area, and it shrinks to zero as the item centres. I'll also add the scaled delta instead of subtracting it, so a negative offset moves toward 0 at the bottom, and I'll note that in the comment. The extraHeight > 0 guard and the Clamp01 stay as they are, which keeps behaviour at the ends of the list the same. Items near the top or bottom clamp rather than reaching centre. A test should select an item below the centre and confirm that the normalized position decreases over several frames and converges without overshooting.